After Import Model, when the board is unchanged, the EDMD revision that Sync writes can leave out the board and its thickness. The written file should always hold the board with its thickness and holes, so the ECAD partner receives a complete board.

Today, after the compare, the code copies the compare results' objECAD into the revision and accepts it. It then hands ImportedObjECAD to the child form with SetobjRevisions and DisplayData. When the board has not changed, the compare leaves Boards(0) with no instance. The model updates seem to rely on that. But the latest revision's objECAD is what Sync writes, so the board body, its thickness and probably its holes drop out of the file. I do not want to change what the compare produces, because the model update path probably depends on the empty board. Instead I fix up only the newest revision, ImportedObjECAD.Revisions(nRevisions - 1): if its first board has nInstances = 0, I call AddInstance. When the board already has an instance, nothing changes.

There is a second half of the same gap. The changes dialog lists only part changes, so the board and hole abstract changes must still be sent even though they have no node in the list. A test should open a baseline that has drilled holes and build the model. It should then move J1, run Import Model and Sync, and assert that the board part, apart from its save history, stays as built and that the written file still carries the board.